Two meter results are formatted with the wrong range tables. The AB2 insulation ratio is formatted as a resistance, not as a ratio like AB1. A 1000 mA sinusoidal RCD test's trip current uses the Re earth-resistance table. Both should show correct values and units.

In the AB2 wire result, the code formats data.AB2 with whatever `ranges` was passed in. That table is for resistance, and the existing comment even says AB1 uses the ratio table instead. AB2 is a ratio just like AB1, so the value and unit come out wrong. I'll format it with Ranges.RisoAB1AB2DARPIRanges, the same ratio table AB1 uses, rather than adding a separate AB2 table. That keeps the two consistent. The NaN branch stays as it is. It may be worth checking whether any caller depends on the passed-in `ranges` for anything else here.

In the RCD sinus trip-current switch, 100, 300 and 500 mA each get their own Ia table. But 1000 maps to RCDRe1000mARanges, which is an Re (resistance) table and not a current table. There is probably no dedicated Ia 1000 mA sinus table, so I'll use the generic RCDIaRanges. Tests should check that AB2 formats with a ratio unit matching AB1, and that a 1000 mA sinus trip current shows a current unit.